The billboard, reflection and shadow matrix helpers in the Utility namespace use meaningless local names such as num, num0 and num1. They also wrap float expressions in explicit double casts before calling System.Math.Sqrt, which adds noise. This makes the math hard to follow and to check against the comments that explain it. The goal is for these helpers to read clearly, with each local named for what it holds, while every matrix they return stays exactly the same. Callers depend on these results, so no numeric behaviour may change.

MatrixCreateBillboard takes the vector from the camera to the object and stores its squared length in a local called num. If that value is below 0.0001f, it uses the reversed camera forward vector. Otherwise it scales the vector by one over the square root of num. The reflection helper and MatrixCreateShadow both normalize the plane coefficients a, b, c and d by a factor that is also called num. The shadow helper then stores the dot product of the light and the plane in num0 and the negated light in num1, and fills all sixteen matrix entries from them. The names say nothing, so a reader has to work out each role before checking the math against the comments next to it.

The fix is to rename each local for what it holds. In the billboard, num becomes lengthSquared. In both plane helpers, the normalization factor becomes inverseLength, since it is the reciprocal of the normal's length. In the shadow matrix, num0 becomes dot and num1 becomes negatedLight. With these names, the shadow matrix rows read the way its comment describes: the dot product on the diagonal, minus the light times the plane.

I also want to drop the explicit double casts inside the System.Math.Sqrt calls. Math.Sqrt takes a double, and a float argument widens to double implicitly. Writing Sqrt(lengthSquared) or Sqrt(a * a + b * b + c * c) passes the same value as the cast version. In the plane helpers, the sum is still computed in float and then widened, as before. The outer (float) cast on the reciprocal has to stay, because the result goes into a float local. I am leaving the rest alone on purpose. This includes the 0.0001f threshold, the order of operations in the matrix entries, the choice of the reversed forward vector, and the existing comments. The point is readability without any change in results. A larger restructuring, such as reusing a shared vector normalize or a plane type, might change rounding, and that would undercut this change.

The comments describe what happens at the edges: a camera up vector parallel to the view direction, and a plane with a zero normal. The renamed code does the same thing in those cases as before, because the expressions are unchanged. This change neither fixes nor alters those paths. I keep the comments next to the code they describe, so the clearer names make those paths easier to reason about later.

Nothing outside these methods should need to change. The parameter names and signatures stay the same, and the renamed identifiers are locals. No caller can refer to them, and since these methods are static, other code probably reaches them only through their existing signatures. The billboard lines after the Cross call use other names and are untouched.

A test should pin down that the outputs match exactly. For the billboard, check an object far from the camera and one within the squared-length threshold, which should give the reversed-forward case. For reflection, check a non-unit plane, to confirm the normalization still happens. For the shadow matrix, check a directional light with w = 0 and a point light with nonzero w against a non-unit plane. The test should compare every matrix component to values taken from the current code, so that any drift from removing the casts would show up.